In the Godzilla task panel, a toy that gets bought disappears from the shopping list with no feedback, so players can easily miss what happened. It should vanish with a visible poof effect over that toy's list entry and a matching sound.

Right now, buying a toy gives the shopping list nothing to mark the moment. The list is a collection of ToyBox slots, and each slot has a type and an image. The poof has to appear where the bought toy sat. So I need to find the first slot in toysOnList whose type, cast to int, equals the bought toy type. I then instantiate poofPrefab at that slot image's position. I parent it to the image's parent rather than to the image, so the effect lives in the same layout space and probably survives if the image is hidden.

There are some edge cases. A null prefab should skip the visual. If no slot matches, no effect appears. The sound is separate from the slot search, so poofNoise plays through audioSource.PlayOneShot whenever it is set, even with no matching slot. I still need to wire this into the purchase path and assign the prefab and the clip in the inspector. A test should pin down that exactly one poof spawns, at the matching slot only, and that the noise fires once.